Tidy up some needless casts in the numeric browser bridge and host. The router casts `context.Foreground` to `long` before writing it into the request message. The host keeps its fatal error as a plain object and casts it back to `Exception` before rethrowing. Both make the code harder to read and hide the real types. Behaviour must stay exactly the same.

In the bridge, the request message is built by writing `context.Foreground` as a little-endian 64-bit value into an 8-byte buffer, with an explicit `(long)` cast. I'm dropping the cast on the assumption that `Foreground` is already a `long`. I still need to check that. If it is some other integer type, or a handle-like type that needs an explicit conversion, then removing the cast either won't compile or could change which overload is picked. I should confirm its declared type before touching this.

In the host, `fatal` is declared as `object?` and later wrapped in `ExceptionDispatchInfo.Capture((Exception)fatal)`. Whatever assigns `fatal` inside the try/catch is probably an exception. Declaring it as `Exception?` lets the compiler enforce that and removes the runtime cast. I need to confirm that every assignment to `fatal` is an `Exception`, otherwise the build will break. Neither change should alter behaviour, so the existing round-trip and error-propagation tests should keep passing. One that checks the rethrown exception keeps its original type and stack would be worth having.